The update check compares version numbers as plain text. A version like "10.0.0" sorts below "9.9.9", so a newer release can be missed and an older one can be offered. When several version rows come back, the result depends on row order rather than on which version is highest. The FTP download also has its credentials written into the code instead of coming from configuration. Updates should be offered only for a numerically greater version, and the credentials should be set in config.

Right now the loop over the version rows overwrites strNuevaVersion with each row's ver_numero and tests it against sVersion with String.Compare. That is culture-sensitive text ordering, so "10.0.0" counts as less than "9.9.9". Because every row is compared to the installed version and not to the best one found so far, the last qualifying row decides sIncluirArchivo even if an earlier row was higher. Using System.Version compares the parts as numbers. I'll seed strNuevaVersion with sVersion, read each row into its own local, and only move both the version and ver_ejecutable forward when the row is strictly greater than the current best. That gives me a running maximum, and an equal version never triggers an update. One caveat: new Version throws on strings it can't parse, such as an empty value. That probably ends up in the surrounding catch, which still needs checking.

The hardcoded NetworkCredential values in the FTP download will move to the UsuarioFtp and ClaveFtp app settings, matching how ConexionMysql and UrlProgramas are already read. Both keys need to be in the config files. Tests should check that an installed "10.0.0" gets no offer for "9.9.9", and that a lower installed version gets exactly one prompt naming 9.9.9.